EditFaceRecognition misreports its outcome. Face contents that fail the size check still get written to m_face_recognition. The reported result does not reflect what the database actually did, and a failure such as a missing database does not come back as FAILED. Callers should be able to trust the result: SIZE_OVER with nothing stored, SUCCESS only when a row really changed, and FAILED otherwise.

In both the "add" and "edit" branches, a failed DatabaseControl.contentsCheck sets ret to SIZE_OVER, but execution carries on. The insert or update statement is still built and run, and the final block then overwrites ret. So oversized content is stored and the SIZE_OVER code is lost. That final block also discards the return value of runSqlNonQuery and tests a result variable that is probably never assigned elsewhere, so the SUCCESS branch is likely taken no matter what happened. The else branch returns default(DbOperationResult) instead of a real failure code. The catch block only logs, so an exception leaves ret at whatever it held before. I can't rely on that being FAILED.

I'll return immediately after setting SIZE_OVER. The connection is opened only once a statement exists, so leaving early needs no cleanup here. I'll assign runSqlNonQuery's result, treat a non-zero row count as SUCCESS, and otherwise return FAILED. The catch block will set FAILED too. Tests should cover three cases. An oversized add and an oversized edit should each return SIZE_OVER while the list count and the existing face_contents stay unchanged. Pointing CommonValue.RootPath at a missing location should make an add return FAILED.